The busy pointer role is called "Working" in the code, but Windows stores that pointer under the value name "Wait" in the user's cursor scheme, and the role names must match the registry. The animation rules should refer to the busy role by its Windows name and keep behaving as they do. The category list should also expose readable names so tests and callers can walk it clearly.

Right now IsAnimated treats AppStarting and Working as always animated. For Arrow, it animates only when badges are on or the style has no badge, and the style has a drawing motif (not None, Media or Units) or a theme other than None, Rainbow or Sniper. The role enum is being settled as the 17 Windows roles in scheme order. Each name is the registry value name and each value is an index into the path arrays, so the busy role becomes Wait, and the reference to Working here no longer matches. I rename the reference and its comment rather than adding an alias member. An alias would share a value, and its ToString would be ambiguous when the name is written out as a registry value. Any other place that still says Working needs a look too.

Categories currently yields unnamed pairs, which leaves callers with Item1 and Item2. I name the elements Category and Styles. That changes nothing at runtime, and deconstruction still works. A test should pin down that Wait and AppStarting animate for every style even with badges off, and that the Arrow rules stay the same.